The "has value" checks for protobuf messages give wrong answers. When onlyStammCheck is false, only the first field in number order is looked at, so a message whose later fields are set counts as empty. A set message field whose value is null throws. Nested message fields get their context built from the wrong message. Expanded sub-properties in the reflection path are also built without the actual nested object. The checks should look at every present field, handle nulls, and use the right parent and instance data, so that values are detected and mapped correctly.

In the loop over fields, when onlyStammCheck is false the code returns result right after checking the first field. The sibling check in the other converter has the same early return, and its doc comment even says that only the first field in number order is examined. That is the bug. I want to use continue in both places so that every field with presence is considered. With continue, the custom_types.proto branch and the text checks still run only when onlyStammCheck is true. I also need to update that doc comment. A test should build a message whose first field is unset and a later field is set, and expect true.

In the value-only walk, field.Accessor.GetValue(message) is cast with as IMessage. That cast can yield null even when HasValue is true, and then value.Descriptor throws. I will make hasValue false when value is null. The call to createNewOnlyValue currently receives the sub-message value. I think the parent-side context should come from message, the object that owns field, while the recursion into GetFieldsByReflectionOnlyValueFields keeps using value. A test should check that Modified_Protobuff_ID for nested fields matches what the parent message gives.

GetDeepPropertyValue is invoked by reflection, so argument mismatches only fail at runtime. Here I will pass the nested instance first, using property.GetValue(obj) when obj is not null and null otherwise, then PropertyPath and ReflectedType. The other converter's call has no instance and passes null. I still need to confirm that GetDeepPropertyValue's parameter list matches this order and that it handles a null instance.